The dialog's constructor, OK-button handler and Dispose method are hard to read. They have extra parentheses, string concatenation split across lines, negated null checks, and the older MessageBoxIcon names Asterisk and Hand. This makes the validation logic for the output folder and the single/animated-GIF conflict harder to follow and review. I'd like this code tidied so it reads like ordinary hand-written C#. Users must see no difference: the same messages, icons, dialog results and ratio calculation as today.

The constructor stores the initial width and height from the two numeric up-downs. It then computes fRatio as width over height, with both values cast to float inside extra parentheses. okButton_Click does four things in order. It trims the output folder text and stops with an information box if the text is empty. It appends a trailing backslash if one is missing. It calls IsDirectoryWritable and reports either an unwritable folder or any exception. Finally it rejects the single plus animated-GIF combination before setting DialogResult to OK. Dispose releases components when disposing and components is non-null. All of this works. The problem is only that it is noisy to read.

Most of the cleanup is mechanical and has no effect on behaviour. For the ratio, a cast binds tighter than division, so I can drop the outer parentheses and keep the float casts. Appending the backslash becomes a compound assignment. The unwritable-folder message now fits on one line as a single concatenation, with the same text and the same caption. Dispose gets a plain `disposing && this.components != null` test in place of the double negation and the wrapping parentheses.

For the icons, MessageBoxIcon.Asterisk and MessageBoxIcon.Information are the same enum value, and so are Hand and Error. Switching to Information and Error therefore shows exactly the same icons, but the names say what each box means. I'm renaming them rather than leaving the older names, because mixing the two styles is part of what makes the handler confusing. The messages with the "Information" caption get Information, and the ones with the "Error" caption get Error.

The one edit that touches a call signature is IsDirectoryWritable. It is currently called with the folder text and an explicit false. I want to call it with just the path. That only compiles, and only keeps the same behaviour, if the method's second parameter is optional and defaults to false. Before I drop the argument I need to look at its declaration. If the default is true, or there is no default, I either keep passing false or adjust the declaration. Otherwise the check could start throwing where it used to return false, or the other way round. Nothing else needs to change alongside this, as long as that signature holds.

There is little new behaviour to test, so a test would mainly pin down that nothing moved. An empty or whitespace-only folder should still be rejected. A folder without a trailing backslash should come back with one appended exactly once. An unwritable folder should leave DialogResult unset. Having single and animated GIF selected together should still block closing. The initial fRatio should still equal width divided by height, as floats, for the designer defaults.